During recalculation of values, the statement data is loaded in two parts, "SUV" and "VZS". Whichever part is loaded first blocks the other, so one of them never loads. Switching between the balance-sheet forms (CALLAZA_MSUVA, CALLAZA_MSUVP) and the CALLAZA_MVZS form then leaves the second statement without values. Both parts should load when first needed, and neither should be fetched again. Separately, an error in the background Suvaha load thread should be shown to the user as a message box instead of being thrown out of the thread.

Right now `callaza_i_bValuesP` is set to true after any successful call of `CALLAZA_m_GetValuesPSU`, for either "SUV" or "VZS". The comment next to it says that once the flag is set, `CALLAZA_m_PrepocetHodnot` no longer calls this method for the other part. That is the bug. One flag covers two independent loads, so the first one to finish hides the second. I keep the single flag but derive it from the data: it becomes true only when both `callaza_i_dtValuesPSU` and `callaza_i_dtValuesPVZS` are non-null. That assumes each table is assigned by the load for its part, which I still need to check in the body of `CALLAZA_m_GetValuesPSU`. Using the tables as the source of truth avoids a second pair of booleans that could drift out of sync with them.

While the flag is still false, `CALLAZA_m_PrepocetHodnot` will call the loader again. If I leave it as it is, the part that is already loaded gets fetched again each time. So in the switch I guard each call on its own table. The SUV cases load only when `callaza_i_dtValuesPSU` is null, and the VZS case only when `callaza_i_dtValuesPVZS` is null. A load that fails leaves its table null, so it is probably retried on the next recalculation. A table that loads but is empty counts as loaded.

The catch in `CALLAZA_m_ThreadLoadSuvaha` currently throws a new exception carrying the message. That is probably on a worker thread, where nothing catches it. I change it to report through `CALLAZA_p_SboApplication.MessageBox`, keeping the same form-name and method-name prefix, and leave the finally block as it is. A test should open SUV and then VZS, and the reverse order, and check that each part is fetched exactly once and both show values.